A seated customer mishandles chairs in two ways. A chair with no free floor tile beside it, for example one boxed in by walls, can make the seat search fail rather than move on to the next chair. A chair that no path reaches is also dropped from the vacancy queue for good, so the restaurant slowly loses seats. Separately, walking routes are not always shortest. Customers should skip an unreachable chair, keep it available, sit in the next one, and walk shortest routes.

In MOvement the seat search builds ArrayForPlaceCountRow/Col from the free tiles around the chair at the head of ChairToCustomer. It then removes that chair and its table from both vacancy queues before any path is known. They go back only in gotoOut. If every tile around the chair is a wall, the candidate list is empty, and the later code probably indexes into it and throws. When findUpdatedPath runs out of candidates, it clears CheckboolForChair and restarts with CounterCheckStart, but the popped chair and table never return. Also, NeighborDistance calls the overridden Heuristic, so each step is priced at the Min(dx, dy) figure rather than its real length, and the solver can settle on a longer route.

My fix: when the candidate list is empty, use the chair's own tile as the goal. No path enters that tile, so the existing "no path reached" branch handles it. In that branch I keep the chair and table and append them back to the queues after timerReachedChecking, so the fresh search does not pick the same chair again straight away. NeighborDistance should use base.Heuristic, giving straight steps cost 1 and diagonals the square root of 2. Min(dx, dy) stays an underestimate, so the result is a shortest path.

The tests should check three things. After a customer leaves, four chairs remain queued. With walls boxing in the chair at 21,18, the customer reaches WaitingForFood without an exception, sits at 18,18, and 21,18 stays in ChairToCustomer. On an open grid, the path from (0,0) to (5,3) has 6 nodes.